In manual configuration, modules on a coupler's extension ports are built with the wrong port number and the wrong node set. "port2" comes out as 2 instead of 1, which does not match gateways. The module sitting directly on the port is also never added as a node; only what lies below it gets added. The topology sent to the device should number coupler ports from 0, like a gateway, and should include each port module.

Today the coupler branch parses the number after "port" and passes it through unchanged, so "port2" gives 2. The comment there says that only deeper levels become 0-based. Each module is then handed to AddModuleAndChildrenToNodeList. Judging by how the call is used, that adds the module's children under the given port and probably not the module itself, so the module on the coupler's port never becomes a node. I should confirm that against the helper's body. The fix is to subtract 1 from the parsed port so it is 0-based, as for a gateway. Then I build the module's own node with ConvertModuleToNode, using the port and 255 as the parent marker. I add that node and then its subtree.

I keep the helper as it is instead of making it add its own root, because the other callers probably rely on its current behaviour. If ConvertModuleToNode returns null, I skip the subtree as well, so no children are left without a parent. A malformed "port0" would wrap around to 255 through the byte cast and is worth a look. A test should save a manual configuration that has a module on "port1" and "port2" of a coupler. It should check that those modules appear as nodes with ports 0 and 1, each followed by its children.